The formula engine has no test for what SUBSTITUTE does when the search text is empty, such as SUBSTITUTE("abc", "", "x"). That is an easy case to break, for example by looping forever or inserting the replacement between every character. We want a test that fixes the agreed outcome: parsing succeeds without error and evaluation gives no value.

The neighbouring tests in this class already drive FormulaParser and FormulaProgram by hand. Each builds a token list, calls BuildExpressionTree with a ref ErrorConstant, wraps the tree in a FormulaProgram for TableID.AB_TABLE, and evaluates it against a ContactFieldSync.ContactTarget whose ValueList and Values are empty. I will follow the same pattern so the new case reads like the others. It will use the Host helper with "FormulaSubstitute" and tokens for FUNCT_SUBSTITUTE, parentheses, commas and three CONST_STR arguments.

The test should assert two things. Parsing must leave the error as NO_ERROR, so an empty string argument is accepted as a constant. Evaluation must return null, not "abc" or some string with "x" spliced in. I am not changing the SUBSTITUTE implementation here. I expect it already handles the empty search text this way, but I still need to confirm that by running the test. If the test fails, the evaluator needs a look. Only this one case is covered, so cases like an empty source or an empty replacement are left for later.